The train catalog step of the organization simulation train engine does not build. The position lookup for a consist groups rows by a tuple element name that no longer exists once definition members and power units are merged. The catalog code also relies on two checks that are missing: one that registers a train, and one that decides why a consist is left out. The catalog should build again and register each train with its name, locomotive, length, power units and positioned equipment. It should reject malformed catalogs and report a clear reason for each excluded consist.

The position map concatenates `(member.RollingStockId, member.Position)` with `(unit.LocoId, unit.Position)`. The two tuple shapes name their first element differently. The combined sequence probably keeps only the element name they share, `Position`, so `row.RollingStockId` no longer resolves. Grouping by `row.Item1` avoids depending on the name. `group.Last().Position` stays as it is, so when a vehicle is both a definition member and a power unit, the power unit's position still wins because power units come last.

The catalog body already tracks `trains`, `assigned`, `memberCount`, `inventory` and `excluded`, and it throws the first exclusion reason when nothing survives. What it lacks is the shared logic. I am adding it as local functions at the end of the method rather than repeating checks at each call site, because local functions can be called from earlier in the body and can use those locals directly. The exclusion check reports `simulation_consist_roster_unresolved` when any member is not in the inventory. It reports `simulation_power_unit_invalid` when the power units repeat an id, and otherwise reports nothing.

The registration step keeps only members that are present in the inventory and adds them to `memberCount` before validating. It then throws `simulation_train_catalog_invalid` for a blank name, for reaching `MaximumTrains`, or for exceeding `MaximumCatalogMembers`. It throws `simulation_train_identity_duplicate` for a repeated train id. An explicit length takes precedence over the computed `UnitsLength`, which falls back to 0, and any length above 1e6 is stored as 0. Positions are optional per vehicle. Tests should cover each of these reasons, the length fallback and clamp, and the member-versus-power-unit position precedence. I still need to check every call site to confirm that the optional arguments are passed where they are needed.